The shell's product choice never appears for a take-off user who holds several products. It waits for a workflow stage that the workflow controller does not report at that point. The standalone-project check and related call sites also use old product names that no longer match the product set the program runs. The product choice should appear at the right stage, and every product check should use the current product names, so the product in use is decided correctly.

Outside PlaceFirst mode, ShowProductSelectionScreen shows the product screen only when GetWorkFlowStage returns WorkFlowStageType.ProductSelection. For a user whose available products are all take-off products, including a signed-out user with none, the controller reports ProjectOptions. It does so even after the available products are updated and the System workflow is selected. So the condition never holds when it matters, and the screen stays hidden. I'm changing the comparison to ProjectOptions rather than bending the controller toward ProductSelection, because other stage logic probably relies on what the controller reports today. The PlaceFirst branch still reads only showProjectCreationOptionInPlaceFirst.

IsStandaloneProject compares against ProductType.Standalone, and the product set now names that product StandaloneQS. It, along with the converters, the billing account check and the device-assignment filters, has to use the current name. Likewise, the RA2 upgrade path switches to RadioRA2 where it used SohoRA3. A test should pin down that GetWorkFlowStage reports ProjectOptions for a take-off-only user and that the shell compares against exactly that stage. It should also check that each design-tool product gets its own application context, while Unknown and TakeOffTool fall back to the shared one.